The raycast manager is hard to read and maintain. Its locals are called `num`, `num2` and `item`, so it is unclear which value is the pattern's fall distance, which is a single column's gap, and which is the smallest gap used to tag columns as "Fit". In `SetShadow`, a local struct also has the same name as the `shadowData` list field, so the field can only be reached through `this.`, which is easy to misread. I want the names to say what each value means, with no change at all to how pieces fall or how shadows are built.

There are three spots with opaque locals. The first is the routine that drops the pattern. It loops over the child probes of this transform and casts upward from a quarter unit below each one. It keeps the smallest hit distance in `num`, starting from 100, with the per-probe value held in `num2`. It clamps a negative result to zero and passes it to `TSPattern.Fall`. The second is `SetShadow`, which does almost the same thing over `TSGameManager.Instance.Shadow`. It also records each column's index and distance, then compares each recorded distance, rounded, against the rounded minimum to decide which children get the "Fit" tag. The third is `UpdateShadow`, which grows a blocked shadow by 2. It then sets its local y to a quarter of the extra length, held briefly in a `num`.

The worst of these is in `SetShadow`. A local `ShadowData shadowData` hides the `List<ShadowData> shadowData` field. The loop therefore has to write `this.shadowData.Add(shadowData)`, while the later loop reads `shadowData[i]` as the field. If I rename the local to `entry`, the field becomes the only `shadowData` in scope. The `this.` qualifier can then go, because after the rename both `shadowData.Add` and `shadowData[i]` refer to the list.

For the other names I want each to say what the value means. In the drop routine the minimum becomes `fallDistance`, because that is what `Fall` receives, and the probe variable becomes `probe` to match the comment. In `SetShadow` the minimum becomes `minDistance`, because there it is a comparison threshold rather than something that gets applied. In both places the per-hit value becomes `distance`. I leave the loop variable `item` in `SetShadow` as it is. In `UpdateShadow` the temporary adds nothing, so I inline the expression into the `localPosition` assignment. This is still equivalent: `localScale` is assigned in the statement before, so the inlined `(shadow.localScale.y - 2f) * 0.25f` reads the same grown scale the temporary did.

I need to keep every literal and comparison exactly as it is. That means the starting value of 100, the 100 ray length, the 0.25 probe offset, the strict `<` when updating the minimum, the `< 0f` clamp and the `Mathf.RoundToInt` equality. Columns whose ray misses still add no entry to the list, and the entry's `index` and `distance` are set the same way as before. No other file needs to change. The renamed names are all method-local, and the field keeps its name.

A test should show that behaviour is identical. For a fixed arrangement of probes and colliders, `Fall` should get the same value, including the clamp to zero when a probe starts inside geometry. The same columns should be tagged "Fit", and the list should hold the same indices and distances in the same order. A blocked shadow should end up with the same scale and local y after the recursion.